The installer test's helper that answers dialog boxes sometimes fails to dismiss them. It sends a single key as soon as the window titled as expected appears. If the box does not have the focus yet, the key is lost, the box stays open and the install hangs. Each box should be answered reliably, so the test is not flaky.

Right now Answer runs "timeout 60 xdotool search --sync --name" for the title and asserts the exit code is 0. It then runs "xdotool key" once and waits for it. The search only shows that the window exists, not that it is ready for input. A key sent before the box takes the focus goes nowhere, and nothing retries it. Adding a fixed sleep before the key would only guess at the timing. A better fix is to watch for the result we actually want, which is the box going away.

So I keep the synced search and its assertion. After that, I loop while a plain, non-syncing "xdotool search --name" still finds the title. Each pass presses the key and sleeps a second, up to 60 tries, so a box that never closes cannot spin forever. Both uses need a process's exit code, so I add a small Exit helper for that and the System.Threading using for Thread.Sleep. There is one risk: a later box with the same title could be pressed by mistake, which is probably fine here. The test itself should still pin down that the install ends after each window is answered.